The meta tests repeat cases that other tests already cover: several losing reasons and extra recharge points each start a full game host. The suite should drop that duplication so it runs faster, yet still cover every losing rule and the recharge rule.

Today EachWayOfLosingTakesOneLife runs once for each of five reasons: NoMoreMoves, NoMoreHealth, FollowerHit, GroundFell and LandOnDeathTile. Every case forces the ending directly and checks that one life goes. FollowerHit, GroundFell and LandOnDeathTile are reached by real play in ContentTests, so forcing them here adds run time without testing anything new. I keep NoMoreMoves, and NoMoreHealth as the case where health runs out. I reword the summary to say that only these two are tested here and that ContentTests handle the rest. That stops anyone adding the cases back.

LivesRechargeOnePerRechargeTimeFromTheSavedDate has the same issue. The 0.5 and 2.5 recharge points only repeat the partial-recharge case that 1.5 → 3 already covers, and 10 → 5 still covers the cap. Other suites get the same trimming. One sync-conflict button case goes. The second-start test goes. The grade-and-reward theory is folded into BestResultsAreKept…, which gains assertions that coins reach 150 and stay there.